The drive cleaner screen, the one the README's example opens, has no test. On Mono on Linux, where there is no Internet Explorer cache folder, a scan files every unwanted file it finds under IE cache, so the backups, logs, temporary and zero-byte counts and both pies come out wrong. The cleaner should sort files into their real categories when no cache folder exists. It also needs a test covering the drive list, the sorting and the wasted-byte totals, the abort button and the log window, so that this and later regressions show up.

In frmCleaner, each found file goes through an ordered chain of branches, and the first match decides its category. The first branch tests sFileName.StartsWith(sCache). When the IE cache path resolves to an empty string, which is what Mono on Linux gives, StartsWith("") is true for every name. So every file lands in eunftIECache, and the backup, log, temporary and zero-byte branches never run. My fix adds a guard that only checks for the cache prefix when sCache is not empty. I prefer this to giving sCache a fake fallback path, because a missing cache folder should simply mean nothing counts as cache. The existing comment says reordering the branches changes the totals, so I keep the order and only add the guard.

The test needs real files in each category. I put a .log file, an empty .dat and a .bak in a scratch home folder and a ~edit.tmp in a subfolder of it, plus a keep.txt that must not be counted. A second folder holds scratch.txt, which should probably count as temporary because of where NewFolder creates it. Running a whole drive scan would be slow and hard to predict. Instead I create a cFolderSearcher, set it into the form's non-public m_oSearcher property by reflection, and call ScanFolder on both folders. That feeds the form the same events a real scan would.

The test should check several things. The drive list fills, and each size matches a number followed by Kb, Mb or Gb. PieChart has two values. klblFilesFound shows 5. ScanPie holds 1, 0, 1, 0, 2, 1 and PieWasted holds 3, 0, 3, 0, 2, 0 in the order backups, IE cache, logs, Firefox cache, temporary, zero-byte. The empty .dat must count as zero-byte with no wasted bytes, and both cache slots must stay at zero. Clicking cmdAbort must set the searcher's Abort. btnShowLog must open exactly one frmMessges, which the test then closes. The home folder is deleted in a Finally block.